The lateral interaction routines for piles in MOD_PileSettlementAnalysis still take their project information parameter as the old MODprojectInfo.ProjectInformation type. Related pile and footing routines elsewhere now expect ProjectInfoHelper.ProjectInfo2. Callers that hold the new project info object cannot pass it to these two functions. The lateral interaction factor and the all-stages list should accept the same project info type as the rest of the pile analysis, so the module compiles and works as one piece.

Right now GenerateLateralInteractionListForPilesAllStages and GenerateLateralInteractionFactorForPilesAtStage declare MyI ByRef as MODprojectInfo.ProjectInformation. In the same partial module, the specified-angle variants and ClearDistanceBetweenPilesForWaterFlow, and elsewhere the axial interaction generators and GeneratePileCriticalSummary, are all moving to ProjectInfoHelper.ProjectInfo2. These two functions are left on the old type. Because the parameter is ByRef, VB is strict here: a caller passing a ProjectInfo2 variable would fail to compile or hit a conversion problem. The list function probably forwards MyI to the per-stage factor function, so the two signatures have to change together. I'm only changing the parameter type. The body, the nStages + 1 contract in the doc comment and the other arguments stay the same. I'm not adding an overload that takes the old type, and not keeping a conversion shim. The neighbouring routines switch outright, and two parallel paths would just drift.

What I still need to check is how these functions use MyI, if they touch it at all. Every member access has to exist on ProjectInfo2 with the same meaning. Anything that exists only on the old type would break at compile time or behave differently. I also need to find every caller, in other files too, and confirm each one now passes a ProjectInfo2. A test should pin down that for a fixed footing and pile, the list still has nStages + 1 entries and the values match what the old type produced.